In the challenge-a-friend menu, clicking a friend's button sends a challenge, but the button can probably be used again before the server answers. That allows duplicate challenges to the same friend. The button should stay unusable until the pending challenge is resolved.

A friend entry in ChallengeFriendMenu is a Button child with _messageName "FriendClicked" and _messageData holding the friend's id. ButtonClicked hands that message to the menu, which starts the challenge request. Something on that path probably turns _interactionEnabled back on too early. It could be the button's own post-click handling or the menu's FriendClicked handler, and I still need to check which. The right place for the fix is where the menu knows a request is in flight. The button alone cannot tell a plain tap from one that starts a server round trip. The menu should keep that friend's button blocked until the reply, whether success or failure, and only then release it.

A failed or timed-out reply also needs to re-enable the button, or the friend stays unreachable. The test builds the menu with a child button named Friend_1. It calls Register, then Enter and ButtonClicked. With no server reply arriving, it asserts that _interactionEnabled is false.